In the donations listing, choosing a single recipient from the NIF combo hands the report a NIF with a trailing space ("12345678Z " instead of "12345678Z"), so it does not match stored NIFs. The listing for one recipient should receive exactly the NIF.

The combo entries look like "NIF · Nom". To get the NIF, the code finds the separator " · " with InStr and keeps Strings.Left up to that position. InStr is 1-based, so for "12345678Z · Nom" it returns 10, and Left(…, 10) keeps the space before the separator. The existing comment even describes that trailing space. The value then goes to the report, where a comparison against stored NIFs probably fails. The fix is to take PosSeparadorNIFnom - 1 characters. I could Trim the result instead, but the off-by-one is the real cause. When there is no separator, InStr gives 0 and the text is left as it is, so "Tots" still passes through unchanged.

The IRPF withholdings listing has the same pattern with Microsoft.VisualBasic.Left and gets the same correction. A test should open the listing, pick index 1 in comboNif and check that the viewer receives the bare NIF, with no trailing space.